The test sources carry leftover tracking notes such as "(issue 5)" and "(issue 6)" in their class header comments. One test method also has the vague name ConnectionJobsAndTheProvidersMissingChangeDatabase, which hides what it checks. Comments and names should describe the behaviour under test, so failures and test listings read clearly.

The DatabaseTests class header comment ends in "(issue 5)", and the SQL Server Compact test class has a matching "(issue 6)". These references point outside the code and add nothing for a reader of the tests. I'll strip them and keep the description itself, which already says what each class covers. The test method ConnectionJobsAndTheProvidersMissingChangeDatabase builds a SqliteConnection and wraps it through Module1.MakeDbConnectionImpPtr. "Jobs" says nothing about what is checked. I'm renaming it to ConnectionOpensAndClosesAndTheProvidersMissingChangeDatabaseRaises so the name states the intent: the connection opens and closes, and ChangeDatabase raises because the provider lacks it. I should confirm in the method body that it really asserts an exception for ChangeDatabase before I commit to "Raises".

This is a rename and comment cleanup, so behaviour stays the same. Since xUnit discovers tests by reflection, I probably only need to check whether anything filters or references the old method name, such as run scripts. Other test files likely carry similar issue tags that I should clear the same way.